Several test classes each carry their own copy of the same helpers. There is a reflection-based mood setter, a "dismiss tutorial/voice" routine borrowed from MoonTests, and hand-written sequences that open a room object's mini-game and tap through what it says. ProgressionTests repeats these inline, so the copies drift apart and every change to the room flow has to be made in many places. The progression tests should read as plain steps: set the mood, open the game, dismiss what is shown. They should depend on one shared test driver, not on another test class or private copies.

In ProgressionTests, a private static SetMood uses reflection to write the private "mood" field of SelfCareState. That method is duplicated word for word in MoodTests. Opening the Books or Journal game is spelled out by hand. The test calls MoonTests.Dismiss, clicks the "<name> Button", waits 1 and dismisses again. After "Close Journal" it calls MoonTests.Dismiss once more. The tests therefore lean on another test class for a general tap-through helper, and each one repeats the open sequence slightly differently.

The Play driver is gaining shared helpers: Open(roomObject, debugHelpers...), which dismisses, clicks the button, waits and dismisses again; an instance Dismiss, which taps through Tutorial or Voice backgrounds; and a static SetMood. I move ProgressionTests onto those and delete the local SetMood. Putting SetMood on Play rather than in a separate utility class keeps all test setup in one place, and every test already holds a Play. I call it as Play.SetMood(state, …) inside the Edit lambdas.

One difference matters. In the first test the old code dismissed right after Edit, then clicked and dismissed. Open now does the same work with a leading Dismiss, so the behavior should match. In the Journal test, Edit was followed by a dismiss before the altar definitions were changed. Moving the dismiss into Open puts it after that definition tweak. That should be harmless, because the tweak only affects random finds. The assertions stay the same: mood level VeryGoodMood, flow state Room, and no "Journal Game" on screen. They are what must keep passing. MoonTests probably still defines its own Open/Dismiss, and whether those can now go needs a look in that file.